The main stage's My Computer (092) refers to media type names the shared media type enum doesn't define: a category mask, the audio, video, image, office and "not media" categories, and the individual photo, office and contact-card kinds it shows icons for. As a result that code can't be built against the enum. Those names should resolve to the existing categories and kinds, so My Computer classifies files and picks icons the same way the rest of the app does.

The enum already holds every category and kind My Computer needs but the Outlook contact card under its own MT_ names, such as MT_MASK, MT_AUDIO, MT_PHOTO_JPG, MT_OFFICE_DOCX and MT_PHONE_VCF. It also already carries alias names for other callers, for example IMAGE and NONE for the main stage's settings. The gap is only the spelling My Computer expects. I could rename at every use site in 092, but that touches a lot of code. Adding aliases next to the existing ones keeps that caller untouched and matches how the companion enums are being extended for the same screen. Each alias takes the value of the member it stands for, so masking with the category mask and comparing against a category give the same results as the MT_ names.

Two cases need care. First, the "not media" category maps to MT_TEXT. That is a choice about how plain text is grouped, and I should check that 092 means only text by it. Second, the Outlook contact card has no existing member. It gets its own literal, 0x08000004, and I still need to confirm that value doesn't clash with another kind and sits under the category bits the mask expects.

Because aliases share values, a switch that lists both an alias and its original would not compile, and ToString may return either name. Any code that prints or parses these names needs a look.

A test should check that each new name equals its target value, that the mask test on each kind gives the expected category, and that the Outlook value is distinct from every other member.